The mobile controller setting doesn't affect driving yet. When it is turned on, the player's vehicle still reads only keyboard keys, so on phones and tablets the on-screen gas, brake, steering, handbrake and nitrous controls do nothing. While the setting is enabled and the scene has the mobile controls, the vehicle should be driven by those controls. Keyboard behaviour must stay the same otherwise.

Right now the input component reads throttle, brake, steering and handbrake from the keyboard. Steering eases toward the pressed side, and Space gives a handbrake of 1 or 0. A comment marks where mobile input should be read, but nothing is read there. That code runs only while the vehicle is the player's, controllable and not under external control, so overrides are already handled before it. I'll fill that spot. After the keys are read, I check RCCP_Settings.Instance. If mobileControllerEnabled is set and RCCP_MobileInputs.Instance exists and isActiveAndEnabled, I copy its throttleInput, brakeInput, steerInput, ebrakeInput (as the handbrake) and nosInput into playerInputs, set clutch to zero, and return.

I take the values as they are rather than running them through the key easing, because the mobile component already eases its own values. Easing them again would make touch steering lag. Both the settings asset and the instance are null-checked, so a scene without mobile controls just keeps using the keys. Because the keys are read first and then overwritten, the mobile path fully replaces the keyboard. I still need to check that returning early doesn't skip anything after this block that should run every frame. Tests should cover three cases: with the setting off, keys drive as before; with it on and the mobile controls present, each value is passed through exactly and clutch is 0; with it on and no mobile controls, the keys still work.